When a user is logged in, the home page the browser uses at startup and in the navigator's home box should come from that user's own settings file. Today the home page is always read from the shared settings.xml, so a logged-in user's choice on the settings page has no effect on where the browser opens. A user's settings-page changes (home page, search engine, scroll option) should be stored in their own Load.xml, be read back on the next start, and leave the shared settings.xml untouched. Otherwise per-user profiles do not keep their choices.

In frmMain, the home-page lookup has a branch for a custom home page, which builds a file:// path to custom/home.html. The other branch loads settingsXml and reads the first attribute of the child at index 5. It reloads settingsXml on every call and never looks at the current user. If the settings page saves a logged-in user's choices to their own file, the startup URL and the navigator home text still come from the shared file, and the two disagree.

The fix I want is narrow. The lookup should choose its file based on getCurrentuser(): either settingsXml, or the path built from pathUser, My.Settings.CurrentUser and "Load.xml". It still reads index 5. I keep the same attribute read and the reload on every call, so no cached document goes stale. I also update the comment to say it reloads the user's settings file. I still need to check which way getCurrentuser() reports a logged-in user, so that the If branches really pick the user file for a logged-in user and the shared file otherwise. I also need to confirm the settings page writes to the same per-user path. Other places that read settingsXml directly should probably get the same look.

The test should pin down the full round trip. It starts once to create the data folder, copies settings.xml to Users/annLoad.xml, sets CurrentUser to "ann" and starts again with keepData. On the settings page it checks three things. btnBlankUrl writes about:blank to node 5 of the user file. Setting txtUrlHome and pressing btnCurrentUrl writes the home URL. Toggling cbScroll and choosing rbS2 give "Bing" at node 6 and "False" at node 14. Throughout, the shared settings.xml text must stay byte-for-byte the same as it was.

The second half matters most. After MySettings.Default.Reload(), a fresh start must open the browser at the user's home URL, and tsNavigatorHomePage must show it. That proves the value is read from the user file rather than the shared one. A local test server serves the home page, so navigation succeeds without any outside host.